In the Cleopatra red/black risk controller, some local variables have vague names: `time`, `otherTime` and `tmp`. A reader has to trace each expression to see which delay applies to a win and which to a loss, or what the temporary holds. These names should say what the values mean, and behaviour must not change.

The delay calculation sums `cardAnimationDelay`, `historyAnimationDelay` and `winDelay` into `time`. It sums `cardAnimationDelay` and `loseDelay` into `otherTime`. It then picks one based on `GameState.CurrentGame.IsDoubleWin`. The comment above it already speaks of a win wait and a loss wait, yet the names don't match. I'll rename them `winTime` and `loseTime` so the ternary reads the same as the comment. In the reset routine, `tmp` holds a copy of `hideCartSprite.color` and gets its alpha set back to 1. Calling it `color` says what it is. I considered dropping the locals and putting the expressions straight into the ternary. Named values keep the win/loss split clearer, though, and the sprite colour is a struct, so it needs a local copy that gets written back anyway.

This is a rename only. No expression, condition or call order changes, so the returned delays and the restored alpha stay exactly as they are. Other gnome scripts are getting the same kind of rename on `SetColliderState` parameters, so this fits a wider naming cleanup. The names are locals, so nothing outside the method depends on them. Existing behaviour tests should still pass unchanged: the win path returns the three-part sum, the loss path returns the two-part sum, and the sprite's alpha ends at 1.